Two public methods on the model object container, RemoveLink and GetObjectByUniqueKey, have no XML doc comments. Callers cannot tell whether removing a link also deletes or moves the object, or what the lookup returns when no object has that key. Both behaviours should be stated at the point of use.

RemoveLink records a RemoveLinkAction through ExecuteAndRecord. The deleting path next to it runs a DeleteChildAction inside DoAsOneUndoStep, and that is the one that actually removes an owned object. Someone reading RemoveLink could easily think it deletes too. So its summary should say that only the link goes away and the object stays with whatever container owns it. GetObjectByUniqueKey builds its mUniqueKeyIndex lazily when the index is null. Its summary should say it returns the contained object with that key, or null when there is none, so callers know to check for null rather than expect an exception.

I keep each comment to one line, the way I am doing for IConvertVersion.Convert. Nothing runs differently, so no test needs to change for this. The tests nearby are being trimmed separately, and these comments do not depend on them.